When a blocking alert is recorded, the Blocked_Details and Blocking_Details columns of Alert_Blocking_Data hold only the raw SQL text of each session. An on-call reader cannot tell who ran it, from which host or application, or what the blocked session is waiting on. The stored details should give that context for both the blocked and the blocking session, with the query text clearly labelled.

Today the blocking check reads sys.dm_exec_requests, takes the blocked session's full sql_handle text and the blocker's most recent SQL text, and writes those two strings directly into Blocked_Details and Blocking_Details. I want labelled fields in those columns. For the blocked side that means SPID, login name, host name, client app, wait type, wait resource and then QUERY_DETAILS. The blocker side gets the same fields except the wait ones. So the query has to LEFT JOIN sys.dm_exec_sessions twice, once for each session, and also select wait_type and wait_resource. A single formatting helper keeps the label layout the same for both columns. Left joins are needed because the blocker's session row may be missing. While I'm in this query I'll also make the two correlated subqueries return one value each, using MAX on the wait time and TOP 1 on the text, so a session that shows up more than once can't break the statement.

The existing test only looks for "SET qty = 3" and "SET qty = 2" somewhere in the text. That no longer shows the new format. It should check that each column contains "QUERY_DETAILS: UPDATE dbo.h64_orders SET qty = …". That pins both the label and that the right statement ends up on each side. The database, wait-time and alert-count assertions stay as they are.